The per-character pool report gives a wrong headToFootHeight. It measures from the left knee to the foot, and the subtraction runs the wrong way, so the value is small or negative. It should give the real head-above-foot height, so consumers comparing body height against pool depth get meaningful numbers.

Right now the report fills waterLevel, bedLevel and poolDepth from field.Query at the hip's local position. Then it looks up a part it calls head, but that part is BodypartType.Knee_L. The height it stores is foot y minus knee y. So headToFootHeight is the wrong segment of the body, and its sign is reversed. A comment even admits the mismatch. My fix is to look up BodypartType.Head and compute head y minus foot y, so a standing character gets a positive height. I'd rather fix the value than rename the field, because its name already says what consumers want.

When the head part is missing, the field still falls back to 0. Anything that read the old knee-based value may have been tuned around it, probably depth-versus-height checks, and those need a look. A test should place the head above the foot and check for a positive difference, and check for 0 when the head part is missing.